In Zendatix grids running on Mono, a checkbox column whose data comes back as a number, not a bool, always shows as unchecked. Examples are a TINYINT flag, which arrives as SByte, or a computed if(...) value. On the FormKeyVeld column of the Formuliervelden screen, a stored 1 looks the same as a 0, so users cannot see which fields are key fields. Clicking the box does not store a usable value either. Such columns should draw a stored 1 as checked and a 0 as unchecked. A click should store 0 or 1 in the column's own numeric type, so it saves back correctly.

Right now ZendatixDataGridViewCheckBoxColumn is a thin subclass. Its constructors set nothing beyond AjustPossible, so its cells are plain DataGridViewCheckBoxCells. Mono's checkbox cell decides both how to draw the tick and what to toggle to by looking at Value, and it understands only a bool there. A TINYINT column is read as SByte, and an if(...) expression comes back as some numeric type. So for any numeric value the cell treats the box as empty: it paints unchecked and toggles from the wrong starting state.

I could convert the DataTable columns to bool after loading. But code elsewhere probably reads these values as numbers, and saving back needs the original column type, so I would rather leave the data alone. My plan is a cell subclass that reports a number as a bool only while the base class is painting or toggling. GetValue checks a private flag. When the flag is set and the value's TypeCode falls in the numeric range from SByte through Decimal, it returns Convert.ToBoolean of the value. A small helper sets the flag around calls to base Paint, OnContentClick and OnKeyUp, and clears it in a finally block. Outside those calls, Value stays a number. When the base class writes back a bool, the DataTable should convert it to the column's type, so SByte stays SByte. The column's default constructor sets CellTemplate to the new cell. The Adjustable constructor has to chain to this() so that it uses the new cell too.

There are edge cases. DBNull and strings fall outside the numeric range and pass through unchanged. Convert.ToBoolean treats any non-zero value as true, which fits 1 meaning checked. The flag is reset in finally so that an exception cannot leave the cell stuck in bool mode. I still need to check whether other paths in Mono, such as the space key or edit-mode calls, read Value outside these three overrides.

The test uses ZendatixFormulierVelden with two seeded rows in BSccFormulierVelden, where FormKeyVeld is 1 in one and 0 in the other. It renders the grid to a bitmap and compares the pixels of the two cells, which must differ. It then calls OnContentClick on each row through reflection and ends the edit. The DataTable must then hold (sbyte)0 and (sbyte)1: each value is flipped, and the type is preserved. The test deletes the seeded rows in a finally block.